The point validator misreads decimal coordinates such as "POINT(2600000.5 1200000.5)" when the server runs under a culture like de-DE, where the comma is the decimal separator. It also probably throws instead of reporting an error when a POINT has only one coordinate. Coordinate parsing should not depend on machine culture, and malformed points should get the usual "Point invalid coordinates" result.

The validator trims the WKT point, splits it on a space, and calls double.TryParse on slices[0] and slices[1] without a format provider, so it uses the current culture. Under de-DE the "." is not the decimal separator, and "2600000.5" either fails to parse or is read as a different number, depending on the allowed styles. WKT always uses "." for decimals, so I pass CultureInfo.InvariantCulture with NumberStyles.Float instead of changing the process culture. Float allows a sign, an exponent and a decimal point but no thousands separators, which fits a coordinate.

Input like "POINT(2600000)" yields one slice, and slices[1] would probably throw IndexOutOfRangeException. I check slices.Length < 2 first so it falls into the existing EPointConstraint branch. Tests should add that one-coordinate case to the invalid-coordinates data and check that a decimal point validates cleanly under de-DE, restoring CurrentCulture in a finally block.